Asset type 42 still resolves to a water-meter inspection class moniker (and its "Collection" form) that this program does not contain. Anything that follows that moniker looks for a class that is not there. Every asset type should report no inspection class.

Today `GetAssetInspectionTableMoniker` looks the asset type up in a one-entry dictionary, `InspectionClasses`. Type 42 maps to "Welririx.AssetManagement.Water.WaterMeterInspection". For kind "S" it returns that name, and for "C" it returns the name with "Collection" appended. Every other type, and any other kind, gets "". The entry names an inspection class this program does not hold, so the only non-empty answers point nowhere.

I could empty the dictionary and keep the lookup. That leaves a table and branching that can never produce anything, so I'll have the method return "" outright. I'll add a summary stating that the program holds no asset-inspection classes, so the empty answer reads as intended. The `System.Collections.Generic` using then goes as well.

Callers already receive "" for every type except 42. Still, the ones that pass 42 need a look to confirm they handle the empty moniker rather than assuming a class exists.

A test should check that type 42 with "S" and with "C" now returns "". It should also check that other types and other kinds still return "".